Enumerating the elements of a storage through the shell interop's STATSTG enumerator does not work reliably. Calling Next into a caller-supplied array, or calling Clone on the enumerator, misbehaves. The interface should match the native COM contract so that callers can page through STATSTG entries and duplicate enumerators correctly.

Right now IEnumSTATSTG declares Next with the rgelt parameter as `out ShellAPI.STATSTG[]`. That makes the marshaler treat it as a pointer to an array pointer the callee allocates. Natively, though, IEnumSTATSTG::Next fills a buffer of celt elements that the caller supplies. The fix is to make rgelt a plain array parameter that keeps the [Out] and LPArray attributes, so the caller allocates it and the data is copied back. Callers then have to pass a pre-sized array and read pceltFetched to know how many entries are valid. I still need to find and update every call site that passes `out`.

Clone has a similar problem. It carries PreserveSig while returning the interface, but the native method returns an HRESULT and hands back the clone through an out pointer. Dropping PreserveSig lets the runtime turn the HRESULT into an exception and return the IEnumSTATSTG. Next keeps PreserveSig because its S_FALSE result on a short batch matters. A test should enumerate a storage with a batch size larger than its element count, check the fetched count and the filled entries, and confirm Clone yields a usable enumerator.